The test comments still carry internal tracking labels like "A18:", "(K1)" and "(K2)" that mean nothing to a reader. Strip those labels from the comments so each comment just describes what the test run covers, readable on its own terms.

The header comment on BatchRun begins with "A18:" before describing the batch file \Hard Disk\Commands.dat replayed at boot. The comment on DevRun tags the log export with "(K1)" and the clock and device code from \Hard Disk\Date.txt with "(K2)". These codes point to some outside list of features. They add nothing for someone reading the tests and go stale as that list changes. I am dropping only the labels and keeping each sentence otherwise intact, since the prose already says what is exercised: the skipped line with a missing argument, the panel key, the library bar button, the marker \sdmemory\miderioDev.

This is comment-only, so behaviour and test results stay the same. Other test files probably use the same labelling style, so I should look for similar tags elsewhere in the project and clean them the same way for consistency. No new test is needed; the existing fixtures like DevRun, which calls base(null, true), are untouched.